In the form for choosing a saved report model, selecting a model does not yet show what it looks like. Users want the chosen model loaded from the selected folder and drawn on the sample unit in the preview area. Without that, they are picking models by name alone, with nothing to look at.

The form already paints a cached bitmap mB in Dispo_Paint whenever one exists. What is missing is the step that builds that bitmap from the selection. I plan a private routine that first disposes and clears the previous mSelRapp and mB, so switching between models neither leaks GDI objects nor leaves a stale image behind. It then builds the path from Rep.Text and ListeGR.Text plus the ".rapp" extension and loads it through MyOuverture.LoadRAPPORT. Next it applies the sample U with SetStat, centres the model in Dispo, and draws it once into a bitmap the size of Dispo. I prefer drawing into a bitmap over drawing inside Paint because Paint can then simply blit the image and stays cheap.

Edge cases: the file may be missing, or the loader may return Nothing. In either case I exit, leaving both fields empty so the preview shows nothing. A test should select a valid model and check that mB exists and is the size of Dispo. It should then select a nonexistent name and check that mB is Nothing. Still to confirm: which selection or folder events should call this routine, and whether they must also invalidate Dispo.